The main window code no longer builds against the shared settings enums. It refers to LufMode, ModeType and ObjectSelectionDisplayMode members under names those enums do not define. Examples are Multi3DFiles, StandAlone, TRIM_MODE, FOLD_PROFIL_MODE and PartsDetection. The window has to compile against the enums the rest of the solution uses, with no change in behaviour. Multi-file, batch and ULF modes should still hide the menu. The stand-alone session should still drive the toolbar. Trim and profile modes should still start the grid thread. The object-list menu header should still toggle correctly.

Today the main window branches on several enum values that it reads from shared settings. The layout code hides the menu, file name and bottom bar when SettingsManager._eLufMode is multi-file, BatchMode or ReadULF. Load runs the automated file list for those modes and AutoprocessMode. The toolbar handler changes the design tools only in the stand-alone session and QuotationMode. Leaving multi-file mode sets the session back to stand-alone. The grid-step handler starts GridSlot.gridThread only in trim or profile design mode. The object-list menu header depends on whether OSDisplayMode is the parts-detection view. Every one of these checks spells its enum member differently from how the enums in UnfoldSettings name it.

The cause is a naming mismatch, not a logic fault. LufMode names its multi-file member MULTI_3D_FILES. The new SettingsManager initialises _eLufMode to LufMode.DEFAULT and documents that value as the stand-alone default, so DEFAULT is the stand-alone value. Elsewhere ModeType is used as ProfilMode and NotchMode. Those usages, and the existing TrimMode member, point to ProfilMode and TrimMode as the trim and profile checks. ObjectSelectionDisplayMode is compared against PARTS_DETECT_VIEW in the object-selection code. BatchMode, ReadULF and AutoprocessMode are being added to LufMode in the same effort, so those references can stay as they are.

I could add alias members such as StandAlone or Multi3DFiles to the enums so this file compiles untouched. But the same enum would then carry two names for one meaning. Any switch or serialised value would also have to cope with duplicates. The other callers, such as the object-selection panel and the file-format code, already move to the enums' own spellings. So I rename the references here to MULTI_3D_FILES, DEFAULT, TrimMode, ProfilMode and PARTS_DETECT_VIEW. The conditions keep their exact shape: the same ORs, the same equality tests, and the same ternary order in the menu header.

The edge cases are about mapping each old name to the right new member. StandAlone must become DEFAULT and not some other LufMode value. Otherwise the toolbar would stop responding in a plain session, and exiting multi-file mode would leave the session in the wrong state. FOLD_PROFIL_MODE has to become ProfilMode, which is the member the file-format code treats as profile mode. The header ternary must still show the tree-view tooltip while in parts detection and the parts-detection tooltip otherwise. The comments near these checks still say StandAlone. They probably deserve a look afterwards so they match the new name. I will search the rest of the project for the old spellings as well.

A test should first confirm that the window builds. It should then check each behaviour. With _eLufMode set to DEFAULT, a toolbar visibility of 1 enables BtnPull. After the multi-file exit handler runs, _eLufMode equals DEFAULT. With MULTI_3D_FILES set, the reduced layout applies. A grid-step change in TrimMode or ProfilMode starts the grid thread. Switching OSDisplayMode to PARTS_DETECT_VIEW flips the menu header to the tree-view tooltip.